Several buttons in the app give no visual feedback when pressed: the login page's Fechar button, the Sim and Nao buttons in the game-state popup, and Cancelar in the player report popup. Their background should take the light grey pressed colour while a finger is on them and go back to white when the finger lifts or slides off. A slide-off must not count as a click. The age-group bar under the header also keeps a fixed width on screens wider than the layout's base aspect, when it should stretch across the full width. The component tests only use hand-built objects, so they do not catch any of this.

Right now the scene builder creates Fechar, Sim, Nao and Cancelar with the plain Button helper. None of them gets a "Fundo" background image, and none has a ButtonAux or ButtonAuxComplex. Pressing them does nothing visible. The BarraDoEscalao image node is built at a fixed 1080 by 20 with no AspectRatio, so it does not widen on wider cameras. The component tests in this class never touch the real scene. They make a bare GameObject, attach ButtonsManager plus ButtonAux or ButtonAuxComplex, and call Invoke or OnPress and OnClick directly. The AspectRatio test does the same on a standalone panel with a hand-set camera aspect. Those tests show the components work in isolation. They say nothing about whether the app wires them up.

So the fix belongs in the scene builder. For Fechar, Sim and Nao I give each button a "Fundo" image child and a ButtonAux whose single entry colours that image with app.Cores.FundoCizentoClaro. These three share the same shape, so a small helper in the builder keeps it to one call per button. Cancelar gets the same kind of "Fundo" child but a ButtonAuxComplex instead. The old standalone test showed that ButtonAuxComplex restores the image on click. I still need to check that this variant is the one that fits that popup. The Gravar and Verificar buttons already animate through an "anim" child, so I leave them alone. For the bar, I add an AspectRatio with resize on. I do not set isleft, because the bar is centred and must stay in place; in the old test, isleft moved the panel.

I replace the isolated tests with ones that drive the real app through an AppSession. The presses go through ClickManager, not through invoking methods by name. A small helper sets a touch at the button's world position, with an optional offset, then runs one frame and then runs until idle. That covers press, slide-off and lift the way a finger would. This is the path that was never tested: does a real touch reach these components, and are they on the buttons at all?

For Fechar, the test logs in, puts a finger down, and checks the background is FundoCizentoClaro. It then slides the finger 300 units down, off the button. The background must be white again, and PaginaLogin must still be active. A slide-off has to reset the colour without firing FechaLogin, so this is the key case.

For Sim and Nao, the test opens the state popup with MudarEstadoComecar before each button: Nao first, so the popup can be reopened for Sim. Each button must be grey on Began, white on Ended, and the popup must close. At the end, fixture 9 must be in the Live state, which proves Sim still runs FazerOUpdadeEstado after the colour change. It opens the report with "SetRelatorioDeJogo 8" and then reads Fixture(9), probably an index-to-id offset; worth confirming. Cancelar gets the same press-then-lift check, plus a check that PopUpGeral closes.

For the bar, I record anchoredPosition first, then open a team with SetEquipa so the bar becomes active. The expected width is 1080 + (9/16 − 0.4864865) / 0.2635135 × 510, to two decimals. The height must stay 20 and the position must not move. This pins down that AspectRatio with resize scales only the width of a centred element.